Proxy settings are read using hard-coded path strings ("Proxy/Enabled", "Proxy/Address", "Proxy/Port", "Proxy/BypassLocal"). Elsewhere the same keys may be typed separately, and a typo would quietly fall back to defaults. The proxy loader should use the shared setting-path definitions so every reader agrees on the keys.

LoadProxyConfig currently checks a bool under the literal "Proxy/Enabled". When it is true, it builds a ProxyConfig from "Proxy/Address" (default empty string), "Proxy/Port" (default 8080) and "Proxy/BypassLocal" (default true). Otherwise it returns ProxyConfig.Empty. Because the keys are bare strings, a mismatch with whatever writes these settings would not be caught at compile time. The loader would just fall back to the defaults. I am moving the same kind of literals in the appearance, last-location and clipboard code to shared constants, so this file should follow suit.

I will reference OptionPathApplication.UseProxy, ProxyAddress, ProxyPort and ProxyBypassLocal from DataApp.Shared.WPFGUI.Constant, and add that using. The defaults and the control flow stay exactly as they are. The important edge case is that each constant's value must equal the old literal. Otherwise, settings users already saved would stop loading. That needs a look in the constants class, along with the options UI that writes these keys. A test should pin down that a stored enabled proxy round-trips to the same address, port and bypass values, and that a disabled proxy yields ProxyConfig.Empty.